The skill gauge setup does more than build its cells: it also tears down any earlier cells and forces an all-off display on its own. InitGauge should only create the requested number of cells, and the display state should be left to the caller. The long doc comment on SkillOn should become a short note.

Today InitGauge first destroys every object in _gauges and clears the list. It then clones _gaugeTemplate count times, hides the template, and finally calls SkillOn(0, 0) so that every cell starts off. I want the method to do one job, building cells. Setting what they show belongs with whoever knows the current loaded bullets and reload hits. I am dropping the trailing SkillOn(0, 0) and the teardown loop rather than moving them into a separate reset method, because that would keep the coupling I want gone.

The edge case is a second call. Without the teardown, _gauges grows and the old cells stay on screen. Also, once the first call hides _gaugeTemplate, later clones are probably inactive. I still need to check the callers to confirm InitGauge runs once per controller and that SkillOn is called right after setup. A test should pin down that InitGauge(n) gives exactly n gauges and that the first SkillOn call sets their images.